Drive tests should exercise the game the way a player does and match the current car setup. Right now the camera switch is triggered by calling the camera code directly, not through the on-screen camera button. A freshly spawned light does not reliably start off, so the first toggle can do the wrong thing. The gear-shift expectations also assume the old final drive ratio. The tests should press the camera button, show that a new light turns on when first toggled, and check the gear change at the speed the new gearing gives.

Two drive tests switch views by calling `CarCameras.CamChange()` directly, so nothing checks that the player can reach it. The scene builder now puts a `CameraButton` on the canvas wired to `CamChange`. I'll have both tests click "Canvas/CameraButton" instead. The double-switch test keeps its `Frames(2)` between clicks, and should still end on "Interior" with interior audio unmuted.

The light test currently starts by forcing `StatusChange.On`, which hides the initial state. A field of type `LightStatus` defaults to its first member. With `On` declared first, a light that was never set probably counts as on, so a first Toggle would switch it off. Reordering the enum to `Off, On` makes the default off. I'll start the test with two Toggles: the first must light the lamp and report `getStatus == LightStatus.On`, the second must put it out. The explicit On and Off calls stay after that, so the direct commands are still covered once the toggle state has moved.

The test engines now use a `LastGearRatio` of 6 instead of 3.5, so each gear tops out at a lower road speed. The 1→2 boundary moves from between 28 and 29 to between 16 and 17. I'll shift both sides of the ladder to match, including the repeated reading that checks the gear holds. The reverse section uses speed 1.5 and probably doesn't depend on the final drive, so I leave it alone.